The tee-section test and the double-angle test in the RSS link import suite are near-copies of each other. Each one makes a scratch copy of the host's RamDataAccess tables, appends one section row, points RAMDATAACCESS_TABLES at the copy, turns the repository's W10X33 section into the new section, builds the model, and checks the two resulting columns. Only the row, the section name, kind and dimensions, and the expected optimize shape differ. Please fold the shared setup into one place so each test states only what sets it apart. Both tests must keep checking exactly what they check today.

Right now ASteelColumnOfATeeSectionIsATeeShape and ASteelColumnOfADoubleAngleIsADoubleAngleShape repeat the same steps. Each creates a "Tables" folder under m_Dir. It copies every file from the RamDataAccessTables folder next to the test assembly into it, appends its rows to ramaisc.tab, and sets RAMDATAACCESS_TABLES to that folder. Then it builds a model from the repository, with the W10X33 section attribute string swapped for its own SectionName, Name, Kind and Dimensions. It collects the Column elements whose strSectionLabel matches, asserts there are two, asserts the eOptimizeShape value on each, and finally clears the environment variable. The tee test uses WT5X11, ISM_T_SHAPE and EStlTSection. The double-angle test uses 2L4X4X1/4, ISM_DOUBLE_L_SHAPE and EStlDoubleL.

The need is purely structural. If I add another shape, I would copy this block a third time, and any change to how the table copy or the environment variable works would have to be made in every copy.

I'll pull the shared part into a private helper that takes four strings: the appended table rows, the section name, the kind and the dimensions. It returns the matching columns as a List<XElement>, which means adding a using for System.Collections.Generic. The helper keeps the Assert.Equal(2, columns.Count) check, because both tests need it and it guards against the replacement silently not matching. The shape assertion stays in each test, through Assert.All over the returned list, since that expected value is what makes each test distinct. I could have passed the expected eOptimizeShape into the helper too. But then the tests would be one-line calls with no visible assertion, and the helper would be tied to that one attribute. Returning the columns leaves room for later tests to check other attributes.

The section name is used twice in the replacement string, as both SectionName and Name, and again as the strSectionLabel filter. So a single parameter covers all three uses, just as both tests do now with identical values. The string I replace stays exactly the W10X33 attribute text both tests use today. The try/finally stays inside the helper, so the variable is still reset to null even when an assertion in the helper fails. One subtle point: the helper returns from inside the try, so the finally clears RAMDATAACCESS_TABLES before the caller runs its Assert.All. That is fine, because the model is already built and the caller only reads XElement attributes. Still, it's worth knowing that any later test needing the variable while asserting would have to be written differently.

Both tests call the helper with the same m_Dir/Tables path. Each test instance probably gets its own m_Dir, so the helper doesn't need to worry about files left over from the other test. The helper copies and appends the same way the tests do now, so this behaviour does not change.

No new test is needed. The two refactored tests are the check: each must still find exactly two columns with its section label and the expected eOptimizeShape, EStlTSection for the tee and EStlDoubleL for the double angle. I'll add a short comment above the helper explaining what it returns, in the same style as the comments on the existing tests.